Opening the dialog that makes a chart resource from several charts does not work properly in the analytics activity module. Its view is not registered for resolution, and the dialog has no persisted settings. We want it to open like the single-chart dialog and keep its state across sessions under its own registry key.

In this module's registration code, the single-chart dialog is wired through `m_container.RegisterType<IDialogView<CreateChartResourceViewModel>, CreateChartResourceView>()`. Other dialogs nearby persist their size and position through `SettingsUtilities` and `GetRegistryKey`. The multi-chart variant is built on `BinderToChartResourceViewModelBase`, and it has neither a view mapping nor a registered setting. Resolving `IDialogView<BinderToChartResourceViewModelBase>` therefore probably fails, and the state it asks for has nowhere to come from.

I'll register the view, `BinderToChartResourceView`, against the base type, because the dialog service resolves by whatever view model type the base passes. I'll also register a `BinderToChartResourceDialogState` setting under the name "BinderToChartResourceViewModel", stored at `GetRegistryKey("BinderToChartResourceDialog")`. The name has to match what the base passes, even for `DocumentsToChartResourceViewModel`. That mismatch is easy to miss, so I'll add a comment about it. I still need to confirm that the base really uses that exact string, and that no other module already registers the same setting name. A test should resolve the dialog view from the container and read the default state back through the settings repository.